Duplicating symbols in the drawing state has two problems. First, duplicated symbols always receive the ARCHITETTONICO archive type, whatever archive type the caller passes in. Second, when a duplicated polyline gets its own cloned material reference, the polyline's IDRiferimentoMateriale extended property still holds the source entity's reference id. The copy then points at the original's material reference in the drawing data. Duplicates should carry the requested archive type, and the stored material reference id should match the copy's own new reference.

In the DrawStateDuplica constructor, the tipoArchivio argument is received but never assigned. The field keeps its ARCHITETTONICO initialiser, so every new symbol gets that type, and the doc comment even describes this. The fix is to assign the parameter to the field and reword the summary. Any other code that relied on the hard default would now see the caller's value. That is the intent, but the call sites are probably worth a quick look to confirm they pass the right type.

The second issue is ordering in the copy routine. The polyline's XProperties are cleared and rebuilt while entita.RiferimentoMaterialePratica still holds the reference copied from the source, and IDRiferimentoMateriale is written from that id. Only afterwards, when a reference exists, is it cloned, given a fresh Guid id and registered with AddRiferimento on its Materiale. The xproperty is never refreshed, so it keeps the old id.

I could move the property writes after the cloning block, but those writes are interleaved with other properties such as Riferimento. Reordering risks side effects. Instead, I'll rewrite the property value right after the new id is assigned, using FindName on the polyline's XProperties, and update the comment to match. The id property is only added when entitaDaCopiare.RiferimentoMaterialePratica is non-null, and the clone branch presumably runs only in that case too. It is worth confirming that FindName can't return null there. A test should duplicate an entity that has a material reference and check that the xproperty equals the new reference's Id, not the source's. A second test should pass a non-default archive type and check that the duplicates carry it.